The JSON reader in MisaZo.Json cannot parse numbers written with an exponent, such as 1e5, 2.5E-3 or 3e+2. Valid JSON from other producers fails or is read wrongly. When the token dispatcher meets a character it does not recognise, it passes over it silently instead of reporting it. The reader should accept exponent notation in numbers and give a clear error on unexpected characters or truncated input.

Today the number reader builds an integer part and negates it when a minus was seen. If the next character is '.', it accumulates a fractional value and returns it at once. Otherwise it returns the integer. Nothing looks at an 'e' or 'E' after either form, so that character is left for the caller. Separately, the token dispatcher has branches for the known leading characters but no final else, so an unknown character or end of input falls through without any error. I'll add that else and throw a JsonException that names the character.

For exponents I'll stop returning early from the fraction branch. Instead I'll hold the integer or fraction in a result object, then check for 'e'/'E', an optional sign and at least one digit. If no digit follows, I'll throw with the character actually found. I'll scale through Convert.ToDouble and Math.Pow, so any exponent yields a double even when the mantissa was an integer. Tests should cover 1e5, 1E+2, 2.5e-3, -1.5e2, a bare "1e" raising an error, and a stray character raising the new exception.